On the training board screen, holding the guild buff's button does nothing: no tooltip appears. The button should show the guild buff's tooltip while it is pressed and hide it on release, the way other screens' guild buff buttons behave. Without this, players cannot see which buff applies to their training.

BuildSummonTraining builds the UI_SummonTraining panel. It wires the boards, the scroll view, the cost box, the rival popup, and the Reset and Training shop buttons in the menu. Nothing gives Button_GuildBuff a press-and-release hookup, so the panel's OnGuildBuffButtonPressed and OnGuildBuffButtonReleased handlers, which are probably there already, never run. A plain ModeButton won't work here because it fires on a tap. The tooltip needs one call on press and another on release. The explore excavation screen and the in-game system menu use Placeholders.Hold for this same hold-to-show behaviour, so I'll do the same here with the handler names this panel uses.

I attach the hold to go, the panel root, and not to menu. Whether Button_GuildBuff really sits at the root still needs a look. I'll also update the comment above the method. A test should check that pressing the button calls the pressed handler and releasing it calls the released handler.